On the article norm object, changing any field other than Id marks the entity as modified under the name "Id" rather than under the field that actually changed. The affected fields are LocalizationId, LocalizationFullAddress, MaxQuantity, MinQuantity, OrderQuantity, WarehouseId and WarehouseCode. Anything that reads the modified-property name therefore gets the wrong answer. That includes change tracking, partial updates and the shared setter test that checks a change is flagged under the right property. Each of these setters should flag the change under its own property name, so ArticleNorm behaves like the other business objects.

Each property on this class except ArticleIsActive follows the same pattern. It stores the value in its backing field and then calls SetEntityState(EntityStateType.Modified, name) through the WelbelioBusinessObject cast. The Id setter passes "Id", which is right. LocalizationId, LocalizationFullAddress, MaxQuantity, MinQuantity, OrderQuantity, WarehouseId and WarehouseCode all pass "Id" as well. The doc comment on LocalizationId admits this. The state change does fire, but it is attributed to the wrong property. So whatever consumes that name probably sees only Id as dirty, no matter which field was edited.

The cause looks like a copy-and-paste of the Id setter where the string literal was never updated. The fix is to give each setter its own property name as the literal. I considered nameof(...), which would keep the names from drifting again. But the other setters in this file, and apparently in sibling classes, use plain string literals. Keeping literals matches the existing style and keeps this change narrow. The comment on LocalizationId only describes the bug, so it goes away once the bug is fixed.

I'm leaving ArticleIsActive alone. It is a bare auto-style property with an OptionalField note, and it calls no SetEntityState. Whether it should flag changes is a separate question. The setters stay unconditional: they mark the object modified even when the new value equals the old one. The shared test has a category for setters that mark only on change, with Article.Name and Article.WeightGross as examples. ArticleNorm's setters belong in the unconditional group, so that behaviour should not shift here. One thing still needs a look: whether anything downstream relied on seeing "Id" for these edits, for example a persistence path that filters on the modified name. After the fix such code would see the real property names instead.

Nothing else in this class has to change. Callers probably don't depend on the literal, but I'll still check how SetEntityState records names, to confirm that distinct names accumulate rather than overwrite.

For tests, the existing parameterised setter test takes a type, a property name, two values and a flag saying whether the setter marks unconditionally. I'll add an ArticleNorm case for MinQuantity, moving from 2.0 to 3.0 with the flag set to true. It should assert that the modified state is recorded under "MinQuantity". Because MinQuantity is a decimal, the test's value conversion has to handle the double literals, presumably the same way it already does for WeightGross. The other six properties have the identical defect. Covering them as extra rows would be cheap, but one row is enough to pin the pattern down.